The business object for the plan-group/plan-node link no longer fits the current Neo framework when it registers its relations. Its setup casts each relation's metadata from the entity map to Neo.Framework.ObjectRelationInfo, but the relation metadata AddRelation now works with is probably Neo.Core.Util.RelationInfo. The result is a failed build or a failed cast. Registration should work against the current framework with the same relations: the typed parent relation, plus AgeGroup, Gender, SnomedDescription, ParentRelPlanGroupPlanNode, PlanGroup and PlanNode. This matters because lookups by name and the public relation property depend on that registration.

Right now the setup method registers one relation through its typed wrapper. It passes "RelPlanGroupPlanNodeParentRelPlanGroupPlanNode", the entity map's relation info for that name, and _RelPlanGroupPlanNodeParentRelPlanGroupPlanNode cast to ObjectRelationBase<RelPlanGroupPlanNode>. That way the same instance answers name-based lookups and the public property. After that it registers six more relations by name only. Every call takes base.EntityMap.GetRelationInfo(name) and casts the result to Neo.Framework.ObjectRelationInfo before handing it to AddRelation.

The problem is that cast target. The AddRelation overloads and the relation metadata from GetRelationInfo are probably expressed as Neo.Core.Util.RelationInfo now. Casting to the old Framework type either no longer resolves to an overload or is the wrong type altogether. So the fix is to cast to Neo.Core.Util.RelationInfo everywhere the old type appears in this method. Relation names, their order, and the typed wrapper cast to ObjectRelationBase<RelPlanGroupPlanNode> all stay exactly as they are.

I could drop the casts completely and let the compiler pick an overload from GetRelationInfo's return type. I'd rather keep an explicit cast. It keeps this class in the same shape as the other entity classes that register relations the same way, and it makes clear which metadata type AddRelation is meant to get. Writing an adapter from the old type to the new one would add a layer with no benefit.

For edge cases, the comment says a name missing from the entity map leaves the framework nothing to register. The new cast must not change what happens in that case, so every name still needs to match the map exactly.

Other work follows from this. Any other business object that casts to Neo.Framework.ObjectRelationInfo probably needs the same update, and I still need to search for those. Using directives that only served the old types, such as Neo.Framework.Util and Neo.Core.Data, can probably go wherever nothing else uses them.

A test should build this entity in an object context and check three things. First, all seven relations are registered. Second, looking up "RelPlanGroupPlanNodeParentRelPlanGroupPlanNode" by name returns the same instance as the typed property. Third, each of the six name-only relations resolves to the metadata the entity map defines for it.